The main window's tool menu currently offers only the system tools group with the Win10/11 configuration tool. The file utilities (batch rename, duplicate finder, file list, folder watcher, quick file search) are not reachable from it. Users need them listed as their own group in the menu.

Right now the constructor sets the title from Constant.SoftwareName and registers a single group, "系统工具", which holds only WinConfigTool. It then expands the tree. The file pages exist as classes in the BravaTor and BravaTor.tools namespaces, but nothing puts them in tvMenu, so users cannot open them. The simplest fix is to reuse AddToolGroup with a "文件工具" group. It goes before the system tools so that it appears first. Its entries are ComRenamePage, CheckDuplicationPage, FileListPage, FileSystemWatcherPage and SearchFilePage. That needs the two using directives.

These pages also have to compile against net48. Probably that is why some designer code elsewhere is being adjusted. Examples are the commented-out PlaceholderText and the resource manager that supplies blank images. Other pages may need the same treatment, and that still needs a look. Every page is constructed eagerly when the window is created. A test should open the window and check that the tree shows both groups with all six entries. Selecting each entry should show its page without an exception.